Forms across OrderEntry and Inventory still read settings through the old AppSettings class and call helpers on CommonUtil. Those entry points are being retired in favour of the per-area services hung off the application startup object, such as network settings and UI helpers. The forms must reach the same settings and helpers through the new locations and keep behaving exactly as they do now.

In this form, the load step checks AppSettings.DownBtnAll to decide whether BtnDate is clicked at once so data shows on first open. When the grid is set up, the headers of the Y4MM, WORK, SLIP0, SLIP1 and RECE columns come from CommonUtil.CutStr, which takes the next caption off s0, a local copy of MInfoMenuName, each call. Both belong to the old static entry points. I am changing the setting read to AppStartup.Network.DownBtnAll and the header calls to AlneNix.AppStartup.Ui.CutStr. I am not adding local aliases or wrappers, because the sibling forms make the same direct move and the code should read the same everywhere.

CutStr consumes captions in order, so I leave the five header assignments in the same sequence. If they were reordered, the captions would land on the wrong columns. The click-or-leave-unchecked branch keeps its shape, with only the source of the flag different. Other forms need the same treatment, including isDoingOther, CaleFindNr, Small, CutInt and MsgS through AppStartup.Ui, and SetSeikColor, SpeedTestMode and PSeikColumnWidth through AppStartup.Network. DevelopMode moves to AppGlobals. A test should confirm that with DownBtnAll on, the date view loads on opening and otherwise stays unchecked, and that each header gets the caption at its position in MInfoMenuName.